The xcPeopleEditor control's people-editor methods cast the control to its own type with `this as xcPeopleEditor` before reading it. The cast does nothing and clutters the code, and it likely draws a redundant-cast warning. The wanted outcome is the same behaviour without the self-casts.

In HasMultipleMatches, GetUsers and GetUsersIncludingWildcards, the local ppl is assigned with `this as xcPeopleEditor`. These members are defined on xcPeopleEditor itself, so the `as` cast always yields `this`. It never produces null. It is noise and probably trips a redundant-cast warning. I'll assign `this` directly. I'll keep the local ppl rather than inline `this` everywhere, so the rest of each method body stays untouched and the change stays minimal.

The `if (ppl == null) return false;` guard in HasMultipleMatches could never fire even before this. I'll leave it for now, since removing it is a separate cleanup. Behaviour doesn't change, so no new test is really needed. Existing tests over GetUsers and the match and wildcard paths should pass unchanged. The other files touched alongside this probably need a look for the same pattern.